Two arrow-drawing branches in the imaging code compute the inner border scale by writing `(float) 1.5`, a double literal with a cast. I want those written as plain float literals so the code is easier to read. It is a small cleanup that should not change how anything renders.

In the two branches that fill `_points` and `_inner` for the left- and right-pointing shapes, `border` is a float that gets multiplied by `(float) 1.5` before the inner triangle is laid out. The cast converts a double constant to float. Since 1.5 is exactly representable, `1.5f` gives the same value, and the compiler folds the cast anyway. So switching to the `f` suffix is purely about readability and matching the `2f` divisors used elsewhere in the same code. I'd rather use the literal than something like a named constant, because the value only appears in these spots and a constant would add indirection for no gain.

Nothing else in these branches needs to change. Other files may get similar literal cleanups, but I still need to check those myself. Any existing rendering or snapshot tests for these arrow directions should pass unchanged, and the inner point coordinates should come out identical.